Encrypted log files are unreadable after the logger reopens an existing file and appends to it. Each time the file is opened, the encrypting stream starts with a fresh random IV and writes a new IV header on its first write. That header ends up in the middle of the file, after the earlier encrypted content. The reader only parses the header at the top and decrypts the whole file with that one IV, so everything written after a reopen comes out as garbage. Appending to an existing encrypted log should produce a file that decrypts cleanly from start to finish.

Right now `EncryptionStream` creates a `ChaChaEngine`, gives it a fresh random IV in the constructor, and on the first `Write` in encrypt mode puts `[IV]:` plus that IV, Base64-encoded and followed by a newline, into the underlying stream. That is correct for a new, empty file. When the lifecycle hook hands over a stream for a file that already has content, the same thing happens. The result is a second header in mid-file, and the bytes after it are encrypted under an IV the reader never uses. The reader takes the IV from the first line and runs the keystream straight through the rest of the file, so the appended part has to continue that same keystream.

On the first write, I mean to check whether the stream already holds data. If it does, I read the head of the file, parse the stored IV with the existing `ReadIVFromBufferAndInitCipher` that the decrypt path already uses, and re-initialise the cipher with it. A ChaCha stream cipher is position-dependent, so the keystream must also be advanced by the number of ciphertext bytes already past the header. I do this by running a 4096-byte buffer, zero-filled only at first since `ProcessBytes` writes its output back into it, through `ProcessBytes` in chunks until that length is consumed. It costs time in proportion to the file's size on each reopen, but it needs nothing from the engine beyond what the code already calls.

I read the head through a separate `FileStream` opened with `FileShare.ReadWrite`, not through `UnderlyingStream`. The logger's stream is probably opened for appending and may not support reading or seeking back, and the logger still holds it open. That is why the constructor needs the file path, as an optional parameter that defaults to null. Both hooks' `OnFileOpened` have to take the path and pass it through. That depends on the logging library's `FileLifecycleHooks` offering the overload that includes the path, which I still need to confirm. With a null path or an empty stream, the behaviour stays as before: a fresh IV and a new header. If a head is read but no IV can be parsed from it, `IsIvRead` stays false, no keystream is skipped, and a new header is written just as it is today.

A test should write to an encrypted log, close it, reopen it for appending, and write more. Then it should decrypt the whole file with the normal reader and check that both parts come back intact and the header appears only once. Further tests should check that an empty file still gets exactly one header, and that a stream built without a path keeps the current behaviour.